In the launcher's startup code, the global exception handlers name their event-args parameter `ex`, which reads as if it were the exception itself. The code then says `ex.Exception` and `ex.ExceptionObject`, which is confusing to read. The parameters should have names that say what they hold, and behaviour must not change.

In OnStartup I hook three handlers with lambdas: AppDomain.CurrentDomain.UnhandledException, the application's DispatcherUnhandledException and TaskScheduler.UnobservedTaskException. Each lambda calls its second parameter `ex`, but that value is the event-args object and not an exception. So the code reads `ex.ExceptionObject`, `ex.Exception.Message`, `ex.Handled = true` and `ex.SetObserved()`. Those read as if the exception carried a Handled flag or a SetObserved method. The name also clashes with the usual catch-variable name, so a future `catch (Exception ex)` inside one of these lambdas would fail to compile.

I'm renaming the parameter to `args` in all three lambdas and leaving the bodies as they are. That keeps the messages the same, keeps marking the dispatcher exception handled, and keeps the task exception observed. Pulling the handlers into named methods would document them better but would mean more churn for a naming fix. These lambdas capture nothing, so the rename stays local. It changes no behaviour, so a test has nothing new to pin down beyond the build still compiling.